The location list code checks column positions with a bare 0 in three places: when setting a value, when offering choices, and when picking a foreground colour. Tie those checks to the name field's declared position, so that reordering columns doesn't silently break name handling.

In this location list, three methods treat the name column as index 0. The setter uses it to run the case-insensitive uniqueness handling on the name. GetDataChoices uses it to offer the shared list of available locations. GetFGColor uses it to colour a name after stripping its leading zeros. All three depend on LocationItem.fields.name happening to be first, and nothing in the code says so. If the enum is reordered, these checks would quietly apply to the wrong column. I'm comparing against (int)LocationItem.fields.name, which is how the crop list's GetDataChoices and the stream editor's column checks are being reworked too. I considered a local constant, but that would just duplicate the enum order. Behaviour stays the same as long as name is still the first field, and I should confirm that it is. A test should check that choices and the name colour come back only for the name column, and that a duplicate-name check fires on that column.